In DoorTeleportNode, the private field holding the tween length is named in the plural, `_transitionDurations`, yet it holds one float used as a single "time" value. The misleading name suggests a collection of values. It should read as the single duration it is. Behaviour must stay the same.

DoorTeleportNode keeps a private float, `_transitionDurations`, set to 2f. The `transition` method puts it into the iTween hashtable under "time", next to "y", "delay" (from `transitionDelay`) and "EaseType". It is one scalar, so the plural name is wrong and makes a reader look for an array or per-stage values that do not exist. The fix is a plain rename to the singular `_transitionDuration`. I am not making it public or merging it with `transitionDelay`, because that would change what designers can tweak in the inspector, and this is only meant to fix the name. The field is private, so only references inside this class need updating. The `transition` method is the one I know of, and I will search the class for any other use. I am doing similar naming cleanups in the tween and herd code. No test is really needed. The value passed as "time" should still be 2f, and the door tweens should look the same.